If the room-purchase slider is dragged up and then back to its starting point, it lands on that point, but the quantity field and the cost hint still show the last nonzero amount. That is misleading. At the start position, the panel should read zero quantity and show the default buy-pack hint, so the display matches the fact that nothing is bought.

In sliderValueChangeEvent, a value at or below c_count only snaps slider_UI.value back to c_count and does nothing else. The snap raises onValueChanged a second time, and that pass finds the same value and stops. Neither pass touches m_Input_UI or m_Hint_UI. So after a drag to 5 and back to 0, the input still shows the old count and the hint still shows the old price. The purchase itself probably buys nothing at that point, but the display says otherwise.

The fix goes in the same branch where the clamp already happens. There I set m_Input_UI.text to "0" and the hint to LanguageController.GetText("tx_code_defaultBuyPack"). I reuse that localized default rather than building a zero-cost string, and I probably need to check that the key exists. The re-entrant pass just writes the same text again, which is harmless. I'll also reword the doc comment to say that nothing is bought at c_count. A test should drag the slider to 5 and then to 0, assert the input reads "0", then click buy and assert that item_MaxCount and money are unchanged.